The two hand-entered warranty-claim (pretention commission) applications in the startup seed data are too thin. One is for an organisation and one for a private person. They carry application numbers in a "2-0101-…" form that does not match the inspectorate's usual numbering. Much of what the application card asks for is left blank: region and activity type, the manufacturer and serial number, warranty terms and the warranty company, dates of manufacture and start of use, and the person's citizenship and identity document. Both records should carry properly formed numbers and complete, realistic data, so the demo database and the UI tests built on it exercise the whole card.

The seed routine creates three pretention commission records: a portal one, a juridical one and a physical one. It saves all three with a single `AddRange`. The juridical record has the organisation's name, INN, KPP, OGRN, city, street and house. The physical one has surname, first name, middle name and birth date. Both have the machine mark, name, issue year and breakage date and description. Everything else the card holds is left unset. That covers `JuridicalActivityType`, the region fields, `OriginFactory`, `WorkNumber`, `PretentionPlaceRegion`, `GuaranteePeriod`, `GuaranteeCompany`, `GuaranteeCompanyRegion`, `IssueDate`, `WorkStartDate`, `WorkPeriod`, `WorkConditions`, and on the person's side the group, citizenship and identity document. Opening either record therefore shows a half-empty card. Anything that prints or checks these fields has nothing to work with.

The numbers "2-0101-091" and "2-0101-092" also stand out. The other hand-entered applications I build in tests use the "2-01-…" pattern, such as "2-01-06/81" and "2-01-01/77". I'll change these two to "2-01-091" and "2-01-092" so the seed looks like the rest of the register. I should search the project for the old strings, because a test or lookup may still refer to them and would silently stop matching.

I'm choosing to fill in the seed rather than loosen the card or its printouts to tolerate gaps. The gaps are not a real scenario: an operator entering such a claim fills these fields in. The seed's job is to give the forms realistic content. Making the UI forgiving would hide real omissions, so I'll leave the form logic alone and only complete the data.

The values must be internally consistent. `IssueDate` has to fall in the same year as `IssueYear`: 2021 for the Kirovets tractor and 2020 for the MTZ loader. `WorkStartDate` must come after the issue date and before `BreakageDate`, which is relative to today, so that order holds for any current date. I'm assuming the codes follow the project's dictionaries: 21 for `PhysicalIdentityDocumentType` is probably the passport code, and 643 for `PhysicalCitizenship` probably Russia. I still need to confirm that against the reference tables. The same goes for the small integers used for activity type and person group, so the card doesn't show an unresolved code. The region strings stay in the free-text form the other fields use.

Tests should open both seeded claims and check that the newly filled fields come through non-empty on the card. They should also check that the records can be found under the new numbers. Any existing test that expects the old "2-0101-…" numbers will need updating at the same time.